The search module's UI tests are fragile. The program under test starts from a static type initialiser, so when startup fails every later test surfaces only an opaque type-initialisation error. The scheduler can also be handed the wrong searches list. A wait that times out says nothing useful about the cause. I want the tests to start the program once, at a known moment before the first test. I want the scheduler to use the same searches list the program keeps in its root state. A timeout should report any message boxes the program showed.

Today the test App starts everything from `static App()`. It sets the market environment variable, writes the marketplace file, starts the UI thread, and asserts that `Ready` is signalled within 60000 ms. An assertion or exception inside a static constructor becomes a TypeInitializationException, and the runtime decides when it runs. I'll turn it into a public static `Begin()` that returns at once if `Ready` is already set, and have the test class constructor call it. That way startup happens when the first test is constructed, and a failure shows its real assertion. Because of the `WaitOne(0)` guard, later calls do nothing. That guard assumes tests don't call it concurrently, which probably holds for one test class but is worth a look.

`Current` is assigned on the UI thread only after `new App()` returns. Anything that reads it while the app is being built may see null. I'll set `Current = this` in `Start()`, before `Shell.Shown` signals `Ready`, and let the thread keep a local. For the same reason I'll give the scheduler the list stored in `root.State["Searches"]` instead of the `Searches` helper, which probably goes through `Current` and would point at nothing at that point.

In `Until`, a bare "Timed out waiting" hides the usual cause, an unexpected message box. On timeout I'll fail with the contents of `Boxes` joined by " | ", taken under its lock. The search tests should pin down that a scheduled search set to the minimum repeat really runs, and that newly created searches appear in the list the scheduler uses.